The multi-value converter in the project's view models throws when a bound value is null or not yet set. Several branches call ToString on a value that is null, or cast the third value to bool even when the binding has not produced it yet. During load or when a field is empty, this crashes the binding instead of giving a sensible result. A null text value should count as an empty string. An unset third value in the Step4Warning and RetBoolFalseforTrueAndFalse cases should count as false. The results for real, set values must not change.

Right now the converter guards most reads with a check against DependencyProperty.UnsetValue, but that only catches the unset case. In UNIQUENAME, WARNINGVISIBLE1PARAMS and the other branches that fill tempmatchvalue from values[0] or values[2], and in BoolANDString with values[1], the code then calls ToString directly. A bound property that is set but holds null passes the UnsetValue check and then throws NullReferenceException on ToString. An empty text field in the view model is an ordinary state, so this is a crash on a normal path.

For these string reads I coalesce the value to string.Empty before calling ToString. Everything after those reads already tests with string.IsNullOrEmpty, so an empty string leads to the same branch the code meant for "no value". In BoolANDString an empty string fails the IsNullOrEmpty test just as a missing value should, and the "0" comparison is unaffected. I could have written a small helper for "value to string or empty" instead. But the expression is short, and keeping it inline leaves each case readable on its own without adding anything new to the converter.

Step4Warning is different. The comment above it admits that the final return casts values[2] again. That line runs whenever the guarded block falls through, including when values[2] itself is unset, so the cast throws InvalidCastException and nothing catches it. I change the return to use values[2] only when it actually is a bool, and give Hidden otherwise. That covers both the unset sentinel and null in one test. A set true still gives Visible and a set false still gives Hidden, so normal behaviour stays the same. The comment has to change too, so it no longer describes the throw and instead says that an unset values[2] yields Hidden.

In RetBoolFalseforTrueAndFalse, values[2] is cast whenever the first two are set, and unlike them it is never checked against UnsetValue. I guard that read so an unset third value counts as false. The result is that v0 and v1 both true with an unset v2 now returns false, the same as an explicit false. That fits the case's rule of "false only for v0 AND v1 AND NOT v2". I update the comment above it to say this. The array still has to hold at least three values, since the index is still read, and the comment keeps saying so. A null values[2] is not covered by this guard. If that case matters, the branch probably needs the same is-bool test as Step4Warning, and I should look at how it is bound.

The first two values in these cases are still cast to bool without a type check. I am only addressing the reads named above, and I don't want to quietly change other branches. Other callers of this converter don't need to change, because the parameter names and return types stay the same.

Tests should call Convert with each parameter name. For the string cases, pass null and check the result equals the empty-value path, with no exception. For Step4Warning, pass an unset third value and a null, expect Hidden, and check that true and false still map as before. For RetBoolFalseforTrueAndFalse, pass true, true and UnsetValue and expect false, then check that true, true, true still leaves the existing path unchanged.